The chart model still builds against the old ZendeNia chart interop and old enum names, but the charting control it drives now exposes its flags, events and enum values through the WelleDorUnicode interop. This file no longer compiles against the current libraries, so series adding, plot sizing, template copying and string resolution cannot ship. Move the model onto the current interop and naming so it builds and drives the new chart control as before. The new control must still get the right flags when attributes are pushed, children are attached and actions are invoked.

Right now the model imports ActionFlags, ChildFlags and SetFlags as aliases from BelreVo.Interop.ZendeNia. It calls SetAttributes with SplitRawString | SetBuildand when it re-pushes a plot's user attributes after attaching a series. It calls SetChild with ChildFlags.SideEffect, and uses ActionFlags.None for the "ResolveString" and "InsertXMLTemplate" object actions. After sizing or property updates it raises a RefreshFDSChart event. It also switches on SizePlotType values AllPlotSizeEqually, FirstPlotUpTo65 and PlotCountDependentSize, compares StatsDisplayMode to StatsDisplayType.FdsStyle, and defaults endOfLineLabels to EndOfLineLabelsType.Auto. All of these names come from libraries that have moved on, so the file cannot build.

The cleanest fix is to repoint the three aliases to BelreVo.Interop.WelleDorUnicode. Keeping the aliases rather than adding a namespace-wide using means the rest of the file goes on writing SetFlags, ChildFlags and ActionFlags unchanged. Only the member names differ. The other model files are moving the same way: they switch their using to WelleDorUnicode and raise RefreshALVATECChart, so I follow that and raise RefreshALVATECChart here too. The ActionFlags.None uses become ACTION_NO_FLAGS.

The flag mapping is where I must be careful, because the new enum is not a one-to-one rename. For the per-series attribute push I plan SET_NO_FLAGS | SET_BATCH_FLAG, and for SetChild I plan CHILD_NO_FLAGS. The batch flag is probably the counterpart of the old build-and flag. There seems to be no counterpart for raw-string splitting or the child side-effect. So I still need to check that the new control parses the user attribute string and updates the plot on attach without them. If it does not, the symptom would be plot attributes not matching the model after a series is added. That would defeat the purpose stated in the comment right above the call.

The enum renames are mostly mechanical. EquallySizePlots goes to SizeAllPlotsEqually and TopSizePlot65 goes to TopSizePlot65. SizePlotType.Default stacks with the default branch to SizePlotsBasedOnPlotCount, so unknown values still land on count-based sizing. StatsDisplayType.FirstSeries replaces FdsStyle to gate SetFdsStats. I should confirm it really means the same mode and not a different one with a similar name. The endOfLineLabels default in RequestAddSLSeriesHelper becomes EndOfLineLabelsType.None. That matches the defaults on AddSLSeries and RequestAddSLSeries elsewhere. Any caller that relied on the old Auto default will now get None, so that path needs a look.

Beyond this file, every other user of the ZendeNia aliases, RefreshFDSChart and the old enum members must move together. Otherwise the build breaks in pieces. The sibling files already drop unused usings and rename DataType arguments and a ContextRelativeDateEnum member, which fits the same migration. I also want to check whether anything still handles RefreshFDSChart, so the refresh is not raised into a void.

Tests should pin down several things. First, each SizePlotType value reaches the intended Sizer method, with Default and unknown values sizing by plot count. Second, FirstSeries attaches the FDS stats attributes and other modes do not. Third, adding a series to an existing plot re-applies the plot's user attributes with the batch flag and attaches the child with no child flags. Fourth, the clipboard copy still inserts the template and restores series interactions. Fifth, ResolveString returns the resolved value. Last, a test should fix the None default for end-of-line labels when the argument is omitted.